In the TimedWorkerStarter constructor, the local that holds the configured queue interval is called `num`. The name says nothing about what the value means or that it is in seconds, so the later conversion to a millisecond timer is hard to read. Give it a name that states its meaning and unit, with no change in behaviour.

The constructor reads Properties.Settings.Default.QueueInterval into a local named `num`. It then builds a System.Timers.Timer from `num * 1000`. A comment above it explains that QueueInterval is in seconds, but the variable name carries none of that. Anyone reading the timer line has to look back up to learn the unit. I want the name itself to say it is the queue interval in seconds, so the multiply by 1000 reads as a plain seconds-to-milliseconds step.

I could drop the local and inline the settings read into the Timer call. Keeping a named local reads better, though, next to MAX_BUSY_COUNT, which is read from settings right below it. This is only a rename inside the constructor. The value, the multiply, and the timer setup (Elapsed, AutoReset) stay the same, so nothing else needs to change. No new test is needed beyond confirming that the build and any existing behaviour still hold.